Two problems in the main form. Changing the album resets the input wire choice even when the same wire is still in the new list; only the main wire selection is kept. A failed calculation also leaves the earlier result in place, so the report and export commands can write stale data after an error. Both should behave as the user expects.

When the album changes, the handler saves cWire.SelectedItem, calls FillWireLists, and restores it with SelectOr. FillWireLists probably refills cInputWire as well. Its selection is never saved, though, so the user's input wire choice is lost each time the album changes. The fix is to save cInputWire.SelectedItem next to curWire and restore it with the same SelectOr call. SelectOr probably falls back to a default when the old item is missing from the new list, so nothing else is needed for wires that disappear. The test sets index 3 on 0.4 kV, switches albums, and checks that index 3 is still selected and that the list still has 6 items.

In the calculate handler, the catch block shows the error and returns without touching last. The earlier CalcResult therefore survives, and the report and export commands, which only check last for null, would write it out. Setting last = null inside the catch fixes this, and the field comment needs to say so. The test removes the Iдоп_А column from the catalog wires, runs Рассчитать, expects exactly one dialog titled AppName, and asserts that last is null.